Saving a budget advance legalization whose items carry a tax fails when the per-item tax row is written to pro_presupuestos_anticipos_legalizaciones_items_impuestos, because the statement writes a Retencion value. Taxed items should save with their percentage, total, state and user as before.

When an item has a non-zero ImpuestoId, the code builds an INSERT into pro_presupuestos_anticipos_legalizaciones_items_impuestos. It sets ProPresupuestoLegalizacionId, ProPresupuestoAnticipoLegalizacionItemId, ParImpuestoId, Porcentaje, Total, Estado, UsuarioId and Retencion, then runs it through ADB.Insert. The most likely cause of the failure is that this table has no Retencion column, or does not accept it here, so every taxed item breaks the save. The fix is to drop Retencion from both the column list and the VALUES list. The other seven columns stay as they are, and untaxed items never reach this branch.

The other route would be adding the column to the database. That is a schema change for a value this table probably doesn't need, so I'm fixing the query instead. I still need to check whether the anonymous parameter object passes Retencion. If it does, I have to confirm ADB.Insert ignores unused parameters, or remove that property too. A test should save a legalization with a taxed item and check that the tax row is inserted with the expected values.